In CFontManager, the lookup methods Get and Find call their loop variable `t`, which says nothing when reading or debugging the name-matching code. I'd like a descriptive name there. Lookup behaviour must stay exactly the same.

Both Get and Find walk m_Fonts with a foreach variable named `t`. Each compares that entry's m_Name to the requested name using string.Equals with InvariantCultureIgnoreCase, so whole names match regardless of case. Get returns the matching CFontData and Find returns its m_BaseFontData. Both return null when nothing matches. The existing comment explains that whole-name matching keeps a short name from picking a longer one's font. A single-letter variable makes that matching logic harder to follow than it needs to be.

I'll rename `t` to `font` in both methods. The type, comparison, return values and null fallback stay as they are. I'm only renaming and not pulling the shared loop into a helper, because the goal is readability without any risk to behaviour. The variable is local, so no callers or other code need to change. Existing tests on case-insensitive whole-name lookup and the null result for unknown names should pass unchanged. No new test is needed.